When a new song is created from the Soundstage editor with a length the variation command refuses, such as half a second, Save still reports success. Nothing is stored and the document stays a new variation, but the caller is told it worked. When the editor is nested in a host such as the movie editor's timeline, that false success means the host may insert a song that was never made. Save should report failure in this case, and the host should then receive nothing.

The Soundstage editor model builds a SetSoundstageVariationCommand, or the sequence variant, and returns whatever CommandSequence.Execute returns. The existing test already shows that a duration of MTime(0.5) leaves the root variation's IsNewVariation set to true, so the command did not take effect. Even so, Execute appears to report true, and Save passes that on. Probably Execute only says whether the command ran, and the command's own outcome has to be asked for separately through ICommandControl.QuerySuccess. So in both places where the editor executes a variation command, I'll return Execute's result and QuerySuccess together. I prefer this to checking the duration inside the editor, because that would copy the command's rule and could drift from it. The command stays the one authority on what it accepts.

In the existing test, the first Save with the bad length currently ignores its result. I'll assert that it is false, while keeping the check that the variation is still new. The later Save at 20 seconds should still return true, which confirms that a valid length is unaffected.

I also want a test for the nested case. It uses a small host that implements INestedObjectEditorHost: it suggests no duration (MTime.Unassigned) and records each object passed to InsertNewObject. The test opens the stock song with the "SoundstageNewSong" hint, sets this host as the model's ParentModel, makes the same selections, sets the 0.5 length, and asserts that Save is false and that the host's inserted list is empty. The test needs Braveren.AppFramework.WPF for the host interface. I still need to confirm that the editor's insert path depends on Save's result, and not on reaching the execute call.